In the belly-tap branch of the cat controller, the local variables holding the random roll and the chosen animation number are named `arg` and `arg1`. The names say nothing about their purpose. Rename them so the branch is easier to read and maintain, with no change in behaviour.

When `prazanRez` is "StomakKol", no press is being held, and the cat is not asleep, the branch logs the tap. It then rolls `UnityEngine.Random.Range(0, 2)`, and because the upper bound of the int overload is exclusive, the roll is 0 or 1. A roll of 1 picks animation 21 and anything else picks 22. The branch then calls `PustiAnimaciju(1)`, starts `AnimacijaStomakZbogPreklapanja` with the chosen number, and clears `PoceoStomak`. The trouble is only the names: `arg` and `arg1` read like leftover parameter placeholders, and neither says it is a random draw or an animation index.

I'll rename them to `nasumicno` and `animBroj`, which fit the Serbian naming used in the rest of the class. I'll keep the if/else rather than folding it into a ternary or computing 21 plus the roll, because the goal is a pure rename with the same logic. Both variables are local to this block, so only the if/else and the coroutine call need updating. Nothing to test beyond checking that both animations still appear when tapping the belly.